When a download entry is saved, long software names get cut off at 50 characters, even though users enter longer titles. The description text also garbles non-ASCII characters such as Chinese. Saving a download should keep software names up to 100 characters and preserve the full Unicode content of the note, so listings show what the poster actually typed.

Right now the parameter array for a download record declares @softname as NVarChar with size 50. With an explicit size on the parameter, longer values are truncated or rejected before they ever reach the column. @note is declared as SqlDbType.Text. Text is a non-Unicode type, so any characters outside the server code page are lost on the way in. The other string parameters are already NVarChar, so the note is the odd one out. It also doesn't match the Unicode-capable storage the rest of the record seems to expect.

The fix stays inside this parameter list. I'll raise @softname's declared size to 100 and switch @note to NText with size 0, keeping the unbounded-length convention the code already uses for that field. I considered moving @note to NVarChar(max), but NText is the direct Unicode counterpart of Text and probably matches the column type. Still, I need to check that the softname column in the database, and any stored procedure parameter it feeds, is actually 100 wide and that the note column is ntext, or the truncation just moves downstream. If other places in this file, such as an update method, build the same parameters, they probably need the same change. A test should save a name longer than 50 characters and a note with non-Latin text, then read both back unchanged.